The members of PacketEventArgs.Result are named inconsistently: propSucceed, Cancel and PropTimeout mix casing and naming styles. Readers of every comms task that branches on the reply result have to puzzle over them. The wanted outcome is clear, consistently named result values that read as plain outcomes, with behaviour unchanged.

Each comms task here, such as the get coldfire settings task, unhooks its reply and cancel handlers and then branches on replyResult. Success maps to CommsTaskResult.PASS, and in this task it also stores the settings first. Cancel maps to CANCELED with Cancelled set. PropTimeout maps to FAIL with Error set. The names are awkward: lowercase "propSucceed", a bare "Cancel", and a "Prop" prefix on only two of the three. I am renaming the enum members to SUCCEEDED, CANCELLED and TIMED_OUT. I could add aliases and keep the old names, but that leaves two spellings around, so a clean rename is better.

Because the enum changes, every comparison against it has to change with it: the flash read and write tasks, reset flash, the schedule and stream-request writers, and probably other code I still need to search for. The branch structure stays the same, and so does any result that matches none of the three branches, which still leaves the handler uncalled. The build is the main check. Existing tests should still see PASS on success, CANCELED on cancel and FAIL on timeout.